Every manage-area list view repeats the same inline regular-expression check on the sort-order string before paging. We want one shared way to vet the order string, so that the rule is defined once and every list page behaves the same. That also makes future changes to the rule a single edit.

Right now this view, like the module, role, tag, news, product and other list views, checks strOrder inline before it calls GetPager. If strOrder is non-null and does not match a pattern of comma-separated word identifiers, each optionally followed by asc or desc (case-insensitive), it is reset to an empty string. A null value passes through unchanged. The pattern is copied verbatim into each view, so if someone adjusts it in one place the views drift apart. I'll move the check into a static helper, SafeOrder, on StringExpand in MelteLio.Common.Expand. I'll keep the current meaning exactly, because I have not checked how each GetPager treats null versus "".

I put the helper on StringExpand and not on a base view class because the views seem to be in different namespaces and a common utility is easier to reach from all of them. Every list view with this copied block needs the same one-line replacement, and I still need to search for any copies I miss. Tests should cover a few cases. Null stays null. Something like "Id desc, Name asc" passes through. Anything with characters outside the pattern, such as parentheses or semicolons, becomes empty.